The Opera puzzle's saved best score is wrong: every completion saves that run's move count, even when it is worse than the best, and the in-memory best never takes a first value. The best should be the lowest move count ever reached.

In OperaMovesCount, MaxScore only lowers Highscore when a is below it. Update re-reads Highscore from PlayerPrefs, and a missing key reads as 0, so with no best saved yet the check a < 0 never passes. Meanwhile the move-object script probably saves movescount directly after calling MaxScore, so a worse run overwrites a better stored best. I'll treat 0 as "none saved" and let MaxScore take the first value then. I'll make Highscore public so OperaMoveObject1 can save the field instead of the raw count. The same fix goes to the other puzzles' MovesCount and MoveObject1 pairs.

I keep the fewer-moves rule inside MaxScore rather than copying a comparison into each solved-layout block. MaxScore runs just before the save in the same frame, so the reload in Update doesn't undo it. The solved blocks repeat every frame while the board stays solved, but saving the minimum again changes nothing. Tests should check three cases: the first completion stores its count, a worse later run leaves the saved best alone, and a better run replaces it.